The hand-written serializer for PBGmMakingUpToServerGiftParamItem still refers to the old EParamAwardType member names (eUnknown, eGold, eRandomFromDigitalCards and the rest). The enum now uses PAT_ names (PAT_None through PAT_LaudPoints), so the write and read of the gift item's type field no longer line up with the enum. The serializer should handle the current members and put each one on the same wire number that protobuf-net's attribute-driven model uses, so clients and servers agree on award types and an unlisted value is still rejected.

The serializer has two switches for the gift param item's type field. The writer emits field 1 as a varint when the value differs from default(data.EParamAwardType). It maps each named member to a fixed integer from 0 to 17, and any other value goes to ProtoWriter.ThrowEnumException. The reader in ReadPBGmMakingUpToServerGiftParamItem reverses that mapping for raw values 0 to 17 and calls source.ThrowEnumException for anything else. Both switches name members like eUserLevel, eCrystal and eDanSword. The enum now uses PAT_None, PAT_Exp, PAT_Prestige and so on up to PAT_LaudPoints, so these cases point at names that no longer exist.

The fix is to rename every case in both switches to the current members, in declaration order: PAT_None is 0, PAT_Exp is 1, PAT_Wisdom is 3, PAT_Gold is 5, up to PAT_IntensifyPoints at 16 and PAT_LaudPoints at 17. The comment above the write switch gives two examples of the pinning, eGold as 3 and eRandomFromDigitalCards as 17. Those need to become PAT_Wisdom at 3 and PAT_LaudPoints at 17 so the comment matches the cases under it. The read side has to carry exactly the same numbers. If they drift apart, a value written as 5 could come back as a different member without any error.

I could replace the write switch with a plain (int) cast. The root-enum writers for the other enums in this serializer already work that way. I'm keeping the explicit switch here. It makes an out-of-range cast throw rather than put an arbitrary number on the wire, and it keeps the reader strict about raw values it doesn't know. The cost is that the mapping is written out by hand. So I still need to check the enum declaration: each PAT_ member's underlying value, or any protobuf enum-value attribute on it, should equal the number I pin. If the declaration gives PAT_Gold something other than 5, the attribute model would write a different number than this code does.

Edge cases stay the same. The default member, probably PAT_None at 0, is skipped by the `val != default` check, so a plain item with no type set writes no field 1. A raw value above 17 or below 0 still hits the throwing default on read. Values that aren't defined in the enum still throw on write rather than being written silently.

I also need to look for any other place in the project that uses the old e-prefixed names, such as game code or another serializer table that mentions EParamAwardType. Those probably need the same rename. The root-enum writer for EParamAwardType presumably casts to int, so the rename itself doesn't affect it, but it should give the same numbers as the field writer.

The test should serialize a PBGmMakingUpToServerGiftParamItem with type PAT_Gold and a num. It should also serialize a bare PAT_LaudPoints as a root value, since that is the top of the range. For both, it should check that the bytes from this serializer match the bytes from a fresh RuntimeTypeModel built from attributes. That pins each member to its declared number, not just to whatever the switch says. It should then read the bytes back, reserialize them, and expect identical bytes. Finally it should assert that the read-back item's type is PAT_Gold, so a mismatch between the read and write switches shows up directly.